The pause menu component is referenced through a class with the meaningless name `m`. This makes `LevelStatus` and every other script that touches the pause menu hard to read and search. The class should have a descriptive name so its role is obvious wherever it is used.

Right now `LevelStatus` keeps a static `pauseMenu` field typed as `m`. In `Awake` it fills that field with `FindObjectOfType(typeof(m))` and casts the result back to `m`. The name tells a reader nothing. Grepping for "pause" finds the field but never the type. I want the class itself to carry the meaning, so I'm renaming it to `PauseMenuController`. I'm not adding a wrapper or alias type alongside `m`: that would leave two names for one thing, and `FindObjectOfType` looks components up by type, so a stub type would probably break the lookup.

The rename has to reach the class declaration and its script file. In Unity the file name must probably match the class, or scene references to the component break. It also has to reach every other script that names `m`, which I still need to find. Here the field type, the `typeof` argument and the cast all change together. The field name `pauseMenu` stays as it is, so callers that use `LevelStatus.pauseMenu` keep working. A useful check is that after a scene loads, `LevelStatus.pauseMenu` is non-null and refers to the scene's pause menu component.